The F2 test in LedgerTests delivers a WM_KEYDOWN to the account group combo box through its own two-line reflection call on WndProc. The base class already has a helper for raising protected methods, so the test should use that shared path and read as plainly as its neighbours.

Right now the test builds a Message with Message.Create for the combo box handle, code &H100 and Keys.F2. It then looks up Control's non-public instance WndProc by reflection and invokes it with that message. The comment explains why: Press would skip the WM_KEYDOWN path. TestBase.Raise already does the same reflection lookup and invoke for the On... methods. It only takes an EventArgs, though, and a Message is not one. That type is what stops the test from using it.

I'll widen Raise's parameter to Object and update its summary to say it can also hand a message to WndProc. Then the test becomes a single Raise call naming "WndProc". Every existing caller that passes EventArgs still compiles. One difference: Raise looks WndProc up on the combo box's own type rather than on Control, so that lookup needs to resolve to the right override. The assertions stay unchanged: exactly one RAVI TRADERS ledger row and no messages.